When an OCL expression navigates to a member of an object that has already been deleted, evaluation currently goes ahead and reads the property as if the object were alive. Such a read should instead fail with a clear OCL error that names the position, the class and the member. That way callers see the mistake instead of getting stale values.

ReadProperty resolves the element to an IFeatured through FeaturedOf. When there is no object it returns null. Otherwise it looks up featured.Properties[N.MemberMeta] and, if the evaluation has subscribers, subscribes to it. Nothing in it checks whether the object is deleted, so a member access on a deleted object quietly yields whatever the property still holds. A deleted object has no members, so that read should be an error. I keep the null path as it is, because "no object" and "deleted object" are different cases. I check only when the featured is an IObject, since tuples have no Deleted state.

I throw EBoldOCLError formatted with N.Position, the existing ObjectIsAlreadyDeleted text, obj.UmlClass.Name and N.MemberName, using CultureInfo.InvariantCulture. Putting the check here, at the single place where members are read, covers every navigation path and is simpler than guarding each caller. I still need to confirm that the file imports System.Globalization and that the resource path resolves. The check runs before any subscription, so a failing evaluation leaves no subscription behind. A test should delete an object, evaluate something like self.FirstName on it, and expect the error. It should also confirm that discarding the deletion makes the read work again.